Transition preview requests sometimes never get processed. If one is queued just as the background load job is finishing, it sits in the queue until some later request comes in, so the preview may never appear. Every queued request should be served without needing another one to trigger it.

The load job in TransitionPreviewCache drains _loadQueue in a loop and clears _loadJobRunning only after the loop exits. There is a window between the last failed dequeue and that flag reset. A request enqueued in that window sees the flag still set, assumes a job is running, and doesn't start one. The job then exits, so the request stays stranded until the next enqueue, and there may never be one. The existing comment already describes this gap.

I'll keep the flag reset where it is. After clearing it, I'll check the queue again: if _loadQueue is not empty and worker.ShouldRun is still true, I'll call EnsureLoadJobRunning. This covers the gap without adding a lock around the enqueue/flag pair. The ShouldRun check keeps it from starting a new job during shutdown. EnsureLoadJobRunning probably guards against starting two jobs if an enqueue races this re-check, but I should confirm that. A test should enqueue a request right after the last dequeue and assert it still gets processed without any further requests.